The hardware and simulated session creation paths each carry their own copy of the same cleanup logic: when importing the configuration into a freshly initialized session fails, the session has to be disposed before the error propagates. The two copies have already drifted, since only one carries the explanatory comment. I want this behaviour defined once and shared by both paths, so that no open driver handle is ever leaked on an import failure and any future fix or creation path picks up the same guarantee.

Right now, both the hardware path and the simulated path follow the same sequence. They call InitializeSession, then ConfigureAttributesThatOverrideDriverDefault, then wrap ImportConfigurationForSession in a try/catch. The catch calls DisposeSession and rethrows. Only after that is the session handed to SessionCollection.AddSession, with SessionType.Hardware or SessionType.Simulated. So if the import throws, nothing has registered the session yet, and the catch is the only thing that releases it. The two blocks are identical apart from the source argument, and the hardware one is the only one with a comment saying why the catch exists.

I'll pull this into one private method, placed next to DisposeSession, that takes the session, the source string and the importConfiguration flag. It runs the import and, on any exception, disposes the session and rethrows with a bare throw so the original stack is kept. I'm deliberately not folding InitializeSession or the defaults call into it. Its job is only to guard the step that runs on a session nobody owns yet, and AddSession has to stay after it in both callers. The comment moves onto the method's summary.

Behaviour should not change. DisposeSession already swallows its own errors, so the original import exception is still the one that surfaces. A test should make the import fail on each path. It should then check that the original exception reaches the caller, that the session is disposed, and that SessionCollection gains no entry for the source.